Tidy the camera-move coroutine in the main menu UI. Its elapsed-time local uses an underscore, capitalised name that breaks the C# naming used elsewhere, and it is reset to zero after the loop for no purpose. Behaviour must stay exactly the same.

Inside MoveToLocation, the local Time_taken counts up by delta each frame until it reaches 1, while the camera lerps toward target.position. After the loop the coroutine sets Time_taken back to 0.0f. That reset does nothing: the variable is local to the coroutine, nothing reads it afterward, and each new call starts again at zero. The name is also out of step with camelCase locals, so I'll rename it to timeTaken and drop the reset.

I'm deliberately not touching the documented quirks while I'm here: the move can stop short of the target, and overlapping calls let the first to finish set ReachedTarget while others are still running. Changing either would alter behaviour, and this is meant to be a readability pass only. The name is purely local, so nothing else depends on it. No test is really needed, but a quick check that the camera still eases the same way and that ReachedTarget still flips to true at the end would confirm it.